The test classes for the Samples File data type each build the same two-file fixture by hand. SamplesFileTests and SetupDialogTests each write a.csv and b.csv, age a.csv by five minutes, open a Samples File browser session on b.csv, and keep the two paths in private fields. If the fixture needs to change, it has to be edited in several places, and the copies can drift apart without anyone noticing. I want one shared way to get this session and the paths of both files, so each test class only adds its own extra setup. The tests should check exactly what they check today.

At the moment, Session in SamplesFileTests writes a.csv and b.csv through mFiles.Write and sets a.csv's last write time to five minutes ago. It then opens "Samples File" as a Browser acquisition on b.csv and casts BaseISetupParams to FileParams, having already stored the paths in mFileA and mFileB when it wrote the files. SetupDialogTests has the same opening steps in its own Session. The two methods differ only in what comes afterwards: one adds both files to the list and sorts it, the other adds sample ID 4. The duplication is the shared prefix, and the paths only need to live on the test class because that prefix produces them there.

I'll give TestFiles a SamplesSession(out FileParams) method that does those steps in the same order and returns the tier. It will also expose public PathA and PathB fields. TestFiles already owns the temp directory, Write, the FileA/FileB contents and the static Open, so keeping the paths on the same mFiles instance makes sense. The alternative is to return the paths through more out parameters, but that would clutter every call. Keeping the method on the instance, not static, means each test's directory stays isolated and is still cleaned up by Dispose. PathA and PathB are only set once SamplesSession has run. That is fine, because every user calls Session first.

Several other places need updating. Each local Session becomes a call to the helper followed by its own extra setup. The ordering assertion against GetFileList uses PathA and PathB. The malformed-header test rewrites PathB. The save/restore test reopens on PathA. Then both private fields go. The existing assertions stay as they are, and they are what pins the behaviour. In particular, sorting must still give a.csv before b.csv, so the five-minute back-dating has to stay inside the helper. That ordering probably depends on the write time.